The sugoroku page's starting-difficulty fallback still keys on C_EASY, which no longer fits the reworked AppDefine enums. A special difficulty should still fall back to EXPERT when only normal charts exist, and a normal one to C_HARD when only special charts exist.

InitLiveGroupDisplay decides whether firstDifficulty is a special (carnival) difficulty by comparing it with AppDefine.LIVE_DIFFICULTY.C_EASY. When only normal charts exist, anything at or above that bound becomes EXPERT. When only carnival charts exist, anything below it becomes C_HARD. The AppDefine enums are being realigned across the project: NOT_SELECT becomes NONE, CARD_GROWTH_TYPE.INVALID becomes NONE, and the attribute and filter members get new names. In that layout, C_EASY is probably gone or no longer the lowest special entry, so the bound has to move.

I'll anchor both checks on C_HARD, the lowest special difficulty, and fix the comment to say so. That keeps the single-threshold approach rather than listing every special value. It still depends on every special member sitting at or above C_HARD and every normal one below it. I still need to check where NONE now sits in the ordering, because a NONE placed above C_HARD would be treated as special.

Tests should pin down three cases. A special difficulty with normal-only charts becomes EXPERT. A normal difficulty with carnival-only charts becomes C_HARD. C_HARD itself stays unchanged when only carnival charts exist.